The shared test helper that builds scene objects, holds scene names such as the first, room and new-game scenes, and runs setup is currently called `Game`. That name reads as if it were the game itself rather than the harness that hosts scenes for the tests. It also probably collides, or is easy to confuse, with game-side types such as `GameData`, `GameTest` and `GameCreationAction`. The helper should get a name that says what it is, and every test suite should use that name. Test behaviour must not change.

Every test suite reaches the harness through static members on `Game`. Input, new-game, visual and language tests all use `Game.Child` to hang named objects under a parent. They compare against `Game.FirstScene`, `Game.RoomScene` and `Game.NewGameScene`, call `Game.SceneRoot` to build a scene, and call `Game.Setup()` after `Engine.Reset()` and `Engine.SetDataPath`. The class is infrastructure that hosts the scenes under test. Its name, though, sits among production-flavoured names like `GameData` and `GameCreationAction`, and the base class `GameTest` is also nearby. A reader cannot easily tell harness calls from game calls. A real type or namespace called `Game` in the game code would also make resolution fragile.

I am renaming the helper to `Host`. Keeping `Game` and adding a using alias or fully qualified names in each file would spread the ambiguity instead of removing it. Leaving a forwarding `Game` shim would keep both names alive. A clean rename is mechanical and leaves one obvious name. The members keep their names: `Child`, `SceneRoot`, `Setup`, and the scene-name constants. Only the owning class changes, so call sites stay short.

The edit has to reach every place that touches the helper. That means the helper's own definition, plus each suite: input, scene, new-game, visual, language and any others that use it. Identifiers that merely contain "Game" must stay as they are, including `GameTest`, `GameData`, `GameObject`, `GameCreationAction` and `StartGame`. No logic changes. A missed reference shows up as a compile error, and the existing tests passing unchanged confirms behaviour is intact. Scene loading, back navigation, language persistence across `Setup`, and new-account creation should all behave exactly as before. No new test is needed.